The main form's code has built up small bits of clutter that make it harder to read and maintain. There are locals that only copy or hold a value used once, a counter that is incremented but never read, and an array that is allocated and then immediately replaced. There are also casts that do nothing and extra parentheses. I want these cleaned out so each method says plainly what it does. Behaviour must stay exactly the same: command editing, the DESC conversion, table-list loading, login-history saving, file drop, and the commit and reload prompts.

In the edit-command branch, the current code copies `str` into `str1` and then works only on `str1`. It may rewrite a "DESC " command into the all_tab_columns query, appends ";" if it is missing, and inserts `str1` back at `SelectedCommandIndex` after removing the old item. `str` itself is never touched after the copy inside that block. The copy adds nothing, so I can work on `str` directly. Before I do, I need to check the rest of that method: if anything after this block reads `str` and expects the text the user typed, rewriting it in place would change what it sees. I expect nothing does, because the block ends by putting the value into the list box. I still want to confirm that, and confirm that `str` is a local or a by-value parameter, not a field shared with other handlers.

The table-list loader keeps an `index` that goes up once per row while filling `comboBoxDataList`, and nothing ever reads it. It can go. The DESC guard keeps the same shape: `str.Length > 5`, then the uppercase first five characters compared with "DESC ", then `Substring(5, Length - 5)` with single quotes doubled. The existing comment about that format stays accurate.

Several casts are redundant. `Math.Min` over two ints already returns an int, so the outer `(int)` on `DBNameNumAtReg` and on `savenum` does nothing. The inner `(int)` on `LoginData.GetValue(...)` is different. It unboxes the registry object, so it has to stay. This also relies on `USERNAMEHISNUM` being an int. It probably is, and if it were wider the compiler would reject the assignment without the cast, so the build itself checks that. The parentheses around `GreatLen` in the drop-down width check have no effect.

In the drag-drop handler, `SQLFiles` is created as a new array of `SQLFileNum` strings and then overwritten straight away by the cast result of `GetData(DataFormats.FileDrop)`. I can assign the cast result directly. `GetData` is still called twice, once to count and once to fetch. I could fetch once and take `Length`, but I'll leave that structure alone to keep this a pure tidy-up. The `mlt` variable in the close handler and the `messages` string in the reload check are each used once, so I'll inline them. The texts, buttons and icons passed to `MessageBox.Show` stay exactly the same.

I considered going further, for example folding the remove-then-insert into an indexed assignment, or reshaping the DESC detection. Either would change how things behave or read, beyond what this is meant to do. The comment above the remove/insert explains why it is written that way, so it stays.

Nothing outside these methods should need to change. The build is the first check, since the removed casts and locals are all compile-time matters. Tests, manual or automated, should show the following. Editing a selected item with "desc emp" while ExeSqlPlus is on produces the all_tab_columns query ending in ";", at the same list position, and sets HasBeeEdited. A plain command without a trailing ";" gets exactly one ";" added. Saving login history stores the smaller of the list counts and USERNAMEHISNUM, and reading it back gives the same number. Dropping several files loads all of them. The commit-on-close and external-reload prompts still show the same text and act on Yes and No as before.